The locals in the install-and-reboot method of the system update add-in have misleading names, so the restart logic is hard to follow. `innerIsRestartSuccess` actually decides whether a delayed restart is started and whether the instance-running flag is kept on. `previousRebootNeeded` holds the reboot-needed value for this run, not an earlier one. Rename both to say what they mean, with no change in behaviour.

In the method that downloads and installs updates and handles the result, the boolean `innerIsRestartSuccess` is computed as `isRollbackSuccess && (!isRestartSuccess || isRestartSuccess && response.RebootNeeded)`. It is then used in two places. It gates setting `_isDelayedRestartRunning` and starting the background task. In the finally block, when it is false and `isForContract` is set, `Set_IsInstancesRunning(false)` is called. So it means "a delayed restart is being kicked off", not "restart succeeded". Likewise `previousRebootNeeded` is the current result: it is written to `result.Item1.RebootNeeded` and passed to `SetRebootNeeded`. Neither name tells a reader what the code does, and that makes the finally-block condition look wrong when it is not.

I'm renaming them to `startDelayedRestart` and `rebootNeeded`. I'm not restructuring the condition or splitting it into helpers, because the point is clarity with zero behavioural risk. The declaration, the assignment, the `if`, and the finally check all have to move together. The flag must still start as false before the try, so that an exception still ends with `Set_IsInstancesRunning(false)` for contract calls. Alongside this, a misnamed `GetLevel` in the environment code, which actually sets the key level, becomes `SetKeyLevel` in the same spirit. Tests should confirm that the delayed restart and the instance-running flag behave as before across the rollback and restart success combinations.